The slider panel keeps its current temperature-history action in a field called `Persona`, a name that says nothing about what it holds and misleads anyone reading `SetType` or `Update`. It should be renamed so the code explains itself, with no change in behaviour.

In this slider class, `SetType` takes a nullable `TempGroupHistory.Action`, stores it in the private field `Persona`, calls `Update` and then `CancelAndHideSlideValue`. `Update` switches on that field to choose the title text and the range, and a null value falls through to the default case. The comment near the end of setup relies on that. "Persona" has no link to an action type, and where the name came from is unclear. The field is private, so renaming it to `CurrentAction` touches only its declaration, the assignment in `SetType`, the switch in `Update`, and the setup comment that names it.

I am keeping this a pure rename rather than changing `SetType`'s signature or the parameter name `type`, because callers probably depend on those. An event elsewhere, `UpdateAlly`, is being renamed to `UpdateA11y` along the same lines, and its subscribers need a look. No new test is needed beyond confirming it builds. An existing check that a null action still shows the default labels would still pass.